The medal tests carry labels like J1–J11 in their method names, in a class name (MedalJ10PlayerStatusTests) and in their doc comments. These labels refer to some outside numbering of screens that someone reading the tests cannot see, so they add noise and mean nothing on their own. They can also drift out of step with each other: two different tests both carry J6. The tests should be named and described only by the behaviour they check, so that the names read clearly in test output and stay correct when that outside numbering changes.

Today every test in MedalTests has an index baked into its name. Examples are MedalJ1ListShowsOwnMedalsByLevelAndPages, MedalJ3SortByAgilityDescendingKeptByTheBackup and MedalJ9PrologueGuidesFromTheFirstBattleToTheFirstAbility. The second test class is MedalJ10PlayerStatusTests, and its tests carry J10 and J11. The class-level doc comments open with "J1–J9:" and "J10–J11:". Several method comments start with "J6 → J5:", "J9 after…" or "J11:". The rest of each name already says what the test checks, so the label adds nothing.

The cause is that the tests were numbered against a list of screens or features that lives outside the code. That numbering is already inconsistent here. Two tests are both J6: MedalJ6LearnAnAbilitySpendsAP and MedalJ6LearnedSkillAbilityIsSetForBattleWhenConfirmed. The order in the file also does not follow the numbers, with J7 and J8 placed before J6. A reader who sees J5 in the "J6 → J5" comment cannot tell what it means. This is a sign the labels will only get more misleading over time.

I will drop the label and keep everything else in each name: the "Medal" prefix and the behavioural phrase. That gives MedalListShowsOwnMedalsByLevelAndPages, MedalTabFiltersByRange, MedalRankUpSpendsMaterialsAndShowsTheServersRank, and so on. The class becomes MedalPlayerStatusTests. I considered a few other approaches. I could renumber the labels to fix the duplicates, but that keeps the dependence on the outside list. I could also drop the "Medal" prefix entirely. I keep it because it probably groups these tests in filtered runs and in the runner's output, and dropping it would reach beyond the actual problem. In the comments I only cut the label and fix the capitalisation of the first word. The descriptions of behaviour stay as written, including the prologue step numbers (8, 9, 10). Those refer to game state, not to the test index.

There are a few things to check. No two tests in a class may end up with the same name, and the two former J6 tests already differ after the label, so that is fine. Both J11 tests also stay distinct. The renamed class must not clash with an existing type called MedalPlayerStatusTests elsewhere in the test assembly, so I need to search for that name. Helpers inside the class, such as Open and OpenStatusUp, keep their names. Only test names and the class name change.

Other code may reference these names. Any test filters, CI scripts or docs that name MedalJ10PlayerStatusTests or a specific MedalJ… method will need updating. I will search the project for "MedalJ" and for bare "J1"–"J11" labels. Other test files, such as WorldMapTests, BattleTests and ResultTests, probably use the same letter-and-number scheme with their own prefix, and they likely get the same treatment for consistency. That needs a look file by file.

The test bodies do not change, so no new test is needed. What matters is that the suite still discovers the same number of tests, each passes as before, and nothing fails to compile because a renamed identifier is still referenced somewhere. A quick check of the test runner's listing should show the new names and no leftover J-labelled ones.